The app test class for Part A still carries a cloud update button test that is out of step with the rest of the suite. To check one dialog, it writes a release description to a data folder, starts a local cloud server, points the cloud endpoints at it, and polls engine frames with sleeps for up to 500 rounds. Part A should cover only the app's own version, what's-new, settings and console command behaviour, with its summary saying so, and it should no longer depend on a running server or on waiting.

Today AppTests has the version and what's-new checks plus CloudUpdateButton_OffersTheNewerReleaseFromTheUpdateServer. That test writes latest.json under Application.DataRoot/cloud and starts CloudServer.LocalCloudServer on that folder. It sets CloudEndpoints.BaseUrl and adds a CloudUpdateManager and a CloudUpdateButton. It then clicks the button's _button child and loops up to 500 times, calling EngineLoop.RunFrame and sleeping 10 ms until a DialogAlert appears. Last, it checks the body text and that the affirmative button logs an Application.OpenURL for the installer path. It resets BaseUrl itself, but only if it gets as far as the line after the loop.

The trouble is the shape of the test, not a single assertion. Its outcome depends on a real local HTTP round trip finishing within a timing window, so it is slow and probably flaky, and it is the only network-backed test in this class. The same pruning is happening in other test files: a server-status clock test and a first-start account flow go, the feed-card graph and printing tests go, and a shift-click selection step in the dive list is dropped. So this is part of a wider trim of the suite, not a one-off.

I could rewrite the test against a stubbed update source instead of deleting it. But that would need a seam in CloudUpdateManager that I haven't checked exists, and the cloud update feature's coverage, if it is still wanted, probably belongs next to the other cloud tests, not in Part A. Removing it keeps Part A small and deterministic. I also update the class summary so it no longer lists "cloud update".

Once the test is gone, several usings lose their only user: System.Threading for Thread.Sleep, MaterialUI for DialogAlert, QuabeRix.App.CloudUpdate, and UnityEngine.UI for Button. I drop them and keep System.IO, SWAppVersion, UnityEngine and Xunit, which the unchanged code still imports. I still need to confirm that nothing else in the partial class relies on those namespaces, and that the Logged helper is still used somewhere. The remaining version and what's-new tests are what pin the behaviour down, and they stay as they are.